The protobuf message class for costs initialises its `_cost` and `_rest` backing fields with a redundant `(uint)0` cast. This clutters code that is read and edited by hand, and analyzers may flag it. The fields should use plain zero initialisers, with behaviour left unchanged.

Right now `_cost` and `_rest` are declared as `uint` and set to `(uint)0`. The literal 0 is a constant int, and C# converts it to `uint` implicitly, so the cast does nothing. Writing `= 0` gives the same value at compile time. I'm keeping the initialisers instead of deleting them. A bare field would also default to zero, but the explicit value sits next to `DefaultValue((uint)0)` and the summary comment saying zero cost and rest are not written and are read back as 0, so it documents that pairing.

I'm leaving the `(uint)0` inside the `DefaultValue` attributes as it is. That cast matters, because it picks the attribute constructor overload and sets the boxed type of the default. Without it the default would be boxed as an int, which a serializer comparing against a `uint` property may probably not treat as equal. Other generated members in the project probably carry the same cast and need the same cleanup. A round-trip test should confirm that zero values are still not written and still read back as 0.